This file still calls ImageGear APIs by names that no longer exist: the ImGearFileFormats.D page-loading call and the Triangle/MitchellFilter interpolation values. The code should build and behave as before against the renamed API, loading pages and picking interpolation by bit depth.

Today this file picks an interpolation from the bit depth of localPage.DIB: ImGearInterpolations.Triangle for 1-bit pages and MitchellFilter for all others. When the source is an ImGearLocalFile, it opens a FileStream and loads the page with ImGearFileFormats.D(fs, pageNumber). The library API has been renamed across the codebase. Other callers, such as the XPS thumbnail path, now use ImGearFileFormats.LoadPage, and some enum members now have upper-case names. So these references have to follow or the file will not compile.

I keep the same logic and change only the names. BILINEAR takes the place of Triangle and BICUBIC takes the place of MitchellFilter, and the comment is updated to match. I want to confirm that these are the intended equivalents and not a change in quality. The 1-bit check stays the same, and so do the using block and the else branch. A test should load a 1-bit page and a deeper page from a local file and check the page number and the interpolation chosen for each.